The mission results component carries more than it needs. Each soldier result stores a kill count that nothing downstream relies on. War points and equipment unlocks each go through a small helper that has only one job in the award flow. I want the per-soldier kill count dropped and the war-point and unlock logic kept inside the award routine, so the class only offers what the results flow actually uses. Awarding must behave exactly as it does today: the same war-point amount, the same unlock conditions and the same order of awards.

Right now `SoldierResult` holds `m_numKills` alongside health, start health and XP. The method that builds each result copies `numKills` into it. Separately, `GetPickupWarPoints` is public and works out pickup war points as `m_numWarPointsPickups` times `m_warPointsPerPickup`, or 0 when `WarPointParams.Instance()` is null. The private `UnlockEquipment` returns early when the name is null or empty, when the database is missing, or when the item is already owned. Otherwise it looks the item up and calls `MakeOwned` if `FindEquipment` finds it. The award routine calls both helpers once.

I am inlining rather than leaving the helpers in place because neither has a second use in this class. The public war-point getter is extra surface for other code to lean on. I am keeping the sibling getters, `GetPickupCredits`, `GetPickupResearchPoints` and `GetPickupCalbemex`, as they are. They may still have outside readers, such as the results screen, and I don't want to widen the change. For the unlock, I turn the early-return guard into a single positive condition: the name is non-empty, the database is non-null, and the item is not owned. That condition has to stay the exact inverse of the old one so the null-database and already-owned cases still skip quietly. The unlock stays inside the same mission-rewards branch as before, right after the zomberries award, so a failed mode still grants nothing. The war-point value is still computed before any awards and paid through `AwardPoints` only when it is above zero.

Other code probably needs adjusting. Anything that calls `GetPickupWarPoints` or reads `m_numKills` will stop compiling, so I have to find and update those callers; a results UI showing war points or kills is the likely place. The `numKills` parameter on the method that records a soldier's result probably becomes unused. I need to decide whether to drop it from the signature and from every call site. Because `SoldierResult` is a public field type on a MonoBehaviour, I should also check whether any serialized data or inspector setup relies on the kill field.

A test should check several things. Pickup war points still equal pickups times the per-pickup value, and they are 0 when `WarPointParams` is absent. An unlock named in the rewards makes the item owned. Nothing happens for an empty name, a missing database, an already-owned item or an unknown item. A failed mode awards neither the unlock nor the mission zomberries.